When a call to the Suprema terminal fails, the driver often leaves the device with event capture switched off. This happens on failed schedule deletes, time get/set, log clearing, door opening and card reads. After that the terminal quietly stops reporting access events until the service restarts. A failed background card read can also take the process down. DeleteAllUsers reports success even when the device refused it, and IsAlive turns events off while a capture is running. Every operation should leave event capture running whether it succeeds or fails, and should report failures honestly.

The pattern through this class is to call StopCaptureEvents, talk to the SDK, then call StartCaptureEvents at the end. Many methods throw IxriTecException partway through and never reach that last line. DeleteSchedule and DeleteAllSchedules do this on either failed delete, as do the time getter and setter and the door-open routine. In ClearLog the throw also comes before the restart. Log reading and fingerprint scanning restart only after their try/finally, so any exception skips it. For each of these a single bad SDK result leaves the terminal with capture off. Nothing else ever turns it back on, so the symptom is silent: access events simply stop arriving.

Where a method already has a finally that frees unmanaged memory, I move StartCaptureEvents into that finally, since it is the one place every exit passes through. Where there is no try block, as in the schedule, time and door methods, I restart just before each throw rather than wrap whole bodies in new try/finally blocks. This keeps the edits local and matches how those methods are written now. In ClearLog I restart right after DeleteAllLog returns, before checking the error. The sibling user-management code needs the same finally treatment. There, StopCaptureEvents also has to move below the header-building code, so that an exception while preparing the data doesn't leave events stopped. The restart that sits before the -306 early return then goes, because the finally covers it.

ReadCard is the sharpest case. BS_ReadCardIDEx runs on a background thread started for card reads. When the read fails, ReadCard sets CardState to the error code and throws. Nothing on that thread catches the exception, which can bring down the process, and the trailing StartCaptureEvents is never reached. I'll put the SDK call in a try/finally that restarts events. ReadCardThreadfunc will catch IxriTecException and rely on CardState already holding the reader's code, so pollers still see the failure.

IsAlive has the opposite problem. It calls StopCaptureEvents before checking scannerState.IsRunning or CardState == 1, so a liveness ping during a scan or card read stops events and returns true without restarting them. The stop belongs after that check. The error branch after CheckSystemStatus also needs a restart. I believe the success path restarts further down, but that still needs a look. I'll also fix three smaller things. SearchDeviceInLAN never closes the internal UDP socket, so I'll close it on both paths. DeleteAllUsers returns true regardless, so it should return whether the error is 0. The log-cache initialiser allocates a fresh 32768-record buffer on every call and leaks the previous one, so it should allocate only when ptrCacheLogs is still zero.

While checking the user code I noticed the finger checksums. Each finger's checksum adds data[k] or data[j] with k or j only up to TEMPLATE_SIZE. Every finger therefore sums the first template's bytes, not its own two templates. The offset should be the template index times TEMPLATE_SIZE.

The tests should pin down these cases. On a disconnected device, CreateUsers should throw ERR_CANNOT_CREATE_USER, DeleteAllUsers should return false, and SetUserInfo should throw ERR_CANNOT_OPERATE. For the checksums, the test should read the stored header back through the SDK. It tries GetUserEx first and falls back to GetUserInfoBEPlus. It then asserts that each finger's checksum equals the byte sum of that finger's two decoded templates. It is also worth checking that AccessGroupMask after SetUserSchedule to group 5 is 0xFFFFFF05.